The calendar views' render code wraps every attribute value it passes to WriteAttribute in an explicit (object) cast, even though the tuple element type is already declared as object. This affects the body dir, the back-arrow link and image, and the day/month/year placeholders for the melady, qamary and shamsy inputs. The casts add noise, probably trigger redundant-cast warnings, and make these lines harder to read and compare across views. I want the redundant casts gone here and in the sibling views, with the rendered HTML left exactly as it is today in both Arabic and English.

Each dynamic attribute in this view goes through WriteAttribute with an array of System.Tuple<string, object, bool>. Every element is built by calling Tuple.Create<string, object, bool> with explicit type arguments, and each value is wrapped in (object). That covers the body dir ternary on Model.Lang == "ar", the href made from the literal "hybrid:index_inner?" plus Model.Lang, the sahm.png image source, and the three placeholder ternaries ("يوم"/"Day", "شهر"/"Month", "سنة"/"Year") that repeat for the melady, qamary and shamsy sections.

The casts do nothing. Because the type arguments are spelled out, the second parameter is already typed object. Every value here is a string: Model.Lang, the string literal, and ternaries whose branches are both strings. A string converts implicitly to object, so the compiler reaches the same call with or without the cast. The only cost is clutter, and probably redundant-cast warnings from the compiler tooling. The boolean third argument, which marks the literal part of the href as literal and the other parts as values, is untouched.

I could also drop the explicit type arguments and let inference pick them. That would be wrong. Inference would type the middle element as string, and a Tuple<string, string, bool> cannot go into a Tuple<string, object, bool>[] because Tuple is a class and is not covariant. So I keep the explicit <string, object, bool> and remove only the cast. I leave the surrounding parentheses on the ternaries, since they still group the conditional cleanly inside the argument list. I do not touch WriteAttribute's signature either; whatever it does with the tuples is outside this cleanup.

On edge cases: if Model.Lang is null, the == "ar" comparison still yields false and the English branch is chosen, same as now. A null Model.Lang passed straight into the href tuple is just a null object, same as now. Sibling views also pass Model.Id, Model.Name and Model.Text. Model.Id might be a value type. If so, the implicit conversion to object boxes it exactly as the explicit cast did, so behaviour is unchanged there too.

The same pattern appears in other views that render the Lang, seasonId/seasonName and PetrelId hidden inputs and the back links to fesol_sana and fesol_sana_petrels. One of them constructs new System.Tuple<string, object, bool>(...) directly instead of calling Tuple.Create. The constructor also takes object, so the casts are redundant there as well. I'll apply the same removal across all of them so the views stay uniform. Any remaining views that still carry these casts need a look too, and I'll keep the line breaks and formatting of each file as they are.

A test should render this view for Lang "ar" and for an English value and compare the output before and after. It should pin down several things. The body gets dir="rtl" only for Arabic and an empty dir otherwise. The href is "hybrid:index_inner?" followed by the language. The image points to img/sahm.png or En/img/sahm.png. Each of the nine placeholders shows the Arabic or English word for its field. If the output matches byte for byte for both languages, the cleanup is confirmed to be purely cosmetic.